The Android custom pin map renderer is tied to the trip screen's map type. Because of that, the custom pin rendering only works there. It should instead apply to a reusable custom-pin map control, so any page that uses that control gets custom pins on Android.

Right now the Android project exports MapCustomPinRenderer through an assembly-level ExportRenderer attribute keyed on TripMap. TripMap is pulled in through the QuabeLio.Helpers and QuabeLio.User usings. That binds the renderer to one screen-specific map type, so Xamarin.Forms only applies it to that type. I want the renderer registered against MapCustomPin in QuabeLio.Controls instead, so the renderer follows the control and not a particular page. Subclassing or duplicating renderers per map type would multiply registrations for the same rendering logic.

The old usings only existed for TripMap. Once the attribute changes, they probably become unused, and I can replace them with QuabeLio.Controls. I still need to check that nothing else in the renderer body refers to TripMap members, such as a pin list. If it does, that code has to cast to MapCustomPin, and MapCustomPin must expose the same members. I also need to confirm that TripMap usages in shared pages move to MapCustomPin; otherwise those maps fall back to the default renderer. A quick check on a device should confirm that a page hosting MapCustomPin shows the custom markers.